After File > Save on an opened project, the level editor's entity list stops behaving. Double-clicking a listed entity, including the map drawer's locked entities, should still centre the camera on it. A later right click on empty map space should still do nothing and raise no error. Saving takes the map drawer's entities out of the level and puts them back, which is likely where this breaks. The current test only covers a fresh, unsaved project, so it misses this.

The existing test builds a new project, walks every entity in EntityList that has a TemplateName, selects it, calls OnEditEntityClick and asserts that DXScene.Current.CameraCenter sits within 1 of the entity's scene point. It never saves, but saving is where the map drawer's entities leave the level and come back. Their scene objects may probably end up detached, with SceneObject.Scene null, or stale. So I rename the test to say it covers a saved project, and I save before iterating.

Saving has side effects, so I isolate them. I make a per-run folder under the temp path with a GUID and point XDG_CONFIG_HOME at it, because on Mono the editor's recent-files configuration lives under ApplicationData. I call SaveProject with a file in that folder and delete the folder afterwards. Going through SaveProject directly, not a menu click, keeps the test free of dialogs.

Inside the loop I assert that each entity's SceneObject is still attached to a Scene. That gives a clearer failure than a camera mismatch. After the loop I send a right-button OnMouseDown to the centre of editorControl's client area. Nothing there should raise, because the camera is centred on the last listed entity, a locked map drawer one, and no placed entity stands there. This covers right-click hit testing that might trip over re-added drawer entities. The production fix itself is elsewhere and still needs a look.